The minimap's hovered-planet override is cleared by checking a key binding through the bare index 160. Nobody can tell which binding that is, and it will silently break if the binding list is reordered. The check should name the "show hovered planet on minimap" binding so its intent is clear and it stays correct.

In MiniMap.Render, when OverridePlanet is set, the code drops it unless Game.Instance.ActiveKeyBinds[160] is true. The magic number hides which binding it means. If entries are ever inserted or reordered, this quietly tests the wrong key, and the hovered-planet preview then either sticks or vanishes without any compile error. The binding meant here is the one that shows the hovered planet on the minimap, so I index with (int)KeyBind.ShowHoveredPlanetOnMinimap.

I still need to confirm that this enum member exists and evaluates to 160, so that behaviour is unchanged today. A local constant would also remove the literal, but it would drift from the enum in the same way, so the enum cast is the better tie. Other places that set OverridePlanet may use the same literal and probably deserve the same treatment, which needs a look. A useful test asserts that the enum value matches the ActiveKeyBinds slot read here, and that OverridePlanet is cleared when that binding is inactive.